The Direction enum uses compass names (North, South, East, West), but the game is a top-down screen-space world. Everywhere else the code and its readers think in terms of up, down, left and right, as the Track properties Left, Right, Up and Down already show. Mixing the two vocabularies makes the collision, edge-scroll, enemy-facing and room-neighbour code harder to read and easy to get wrong. I want the direction values renamed to screen-relative names, with every use across the project updated and behaviour left unchanged.

In this file the EdgeScroll code switches on Direction twice. During setup it stretches the collider across the room side and pushes the strip flush to the far edge: for East it offsets by RoomWidth minus the collider width, and for South by RoomHeight minus the collider height. During the transition it computes linkedPosition, pushing the player across the seam while keeping their coordinate along the edge. The logic is correct. The only trouble is vocabulary. Compass names leave a reader working out whether North means positive y, when what is meant is simply the top of the room.

I plan a pure rename of the enum members: North becomes Up, South becomes Down, East becomes Right and West becomes Left. I will not add aliases or keep both name sets, because two names for one value would keep the confusion alive. Each case label keeps its body exactly as it is, so the pairing of Right with the RoomWidth offset and Down with the RoomHeight offset must carry over one to one. The comments in this file that say East and South add three-quarters of a tile and West and North a quarter also need the new names, or they will contradict the code.

Other files use the enum too: Picerate, FlopFlop, JennyRichYellow, Character's glide logic, Track and the room factory's neighbour lookup. All of them need the same mechanical substitution, and the compiler will flag any I miss. I still need to check serialized data, scene assets or string-based lookups that store enum names rather than values, since a rename could silently break those. A test should confirm that the EdgeScroll collider placement and linkedPosition for each side match the values computed before the rename.